Since an AI tower can restart a lane that is already running, a lane that a second AI tower starts again sends monsters faster than the one every 3 s set in resource.json. Each lane should keep that pace however often it is restarted. The GemBattle test should catch any regression.

The wave start code builds a new RepeatingTimer into m_SpawnTimer and starts it. It never stops the timer that is already running and never resets m_CurrentIndex. So when a second AI tower stands on the same column and starts the lane again, the old timer keeps firing next to the new one. The lane then spawns at roughly double rate and continues from whatever instruction index it had reached. The fix is to reset m_CurrentIndex to 0 and stop the old timer before creating the new one. Skipping the restart would also work, but it would change when a lane begins. The other timer fixes travel alongside: boss time keeps its sub-second part, and every lane gets the new base health. This test does not pin those.

Today the GemBattle test only calls Defend until Clock reaches 30 and then checks the AI towers. I want it to count the monsters each lane sends. On each tick I compare AllEnemies(false) against the previous snapshot and add each new agent to its waveLineID. I take the snapshot after Defend, so monsters killed during that call are not counted twice, and monsters spawned during it land in that snapshot and are never counted. At one monster every 3 s over about 30 s, each lane should stay within 0 to 10, and at least one lane must have sent something.